The template-lookup and main-file code is cluttered with explicit nullable casts like `(long?)0` and `(long?)1` in comparisons, plus a needless `IDbContext` cast. They add noise and make these query filters harder to read. The cleanup should not change query results or behaviour.

In this file the kind filter compares `KindTemplate` against `(long?)0`. It appears twice: once in the EF query next to `EF.Functions.Like` and `OrderByDescending(x => x.DepartmentDue)`, and once in memory on `rowList`. `KindTemplate` is probably a `long?`, so the literal `0` already lifts to `long?` through the implicit conversion. The cast changes nothing: `!= 0` and `== 0` keep the same null semantics. A null `KindTemplate` still fails `== 0` and passes `!= 0`, both in memory and in the translated SQL. I drop the cast rather than add helpers, because it is pure noise.

The same pattern shows up elsewhere. There is the `kindQuery` filter, `MainCleanCopyCreator` with its `KindTemplate == 1`, `IsnLclassif == 1` and `IsnFileType == 1`, and the redundant `((IDbContext)dbHelper.DataContext)` cast before `AsQueryable(keys)`. That last one compiles without the cast only if `DataContext` already exposes `AsQueryable`, so that needs a look. A test should confirm that rows with null, zero and non-zero kinds are filtered the same way as before.